When the tests run the app under Mono, the file dialog can stall. Mono remembers the dialog's last folder under the user's home, and if that folder no longer exists the dialog hangs. The tests should not depend on the real home directory's leftover state.

The test harness builds a ProcessStartInfo for ElbeRaCDR.exe with stdin and stdout redirected and the working directory set to Dir. It already points XDG_DATA_HOME at Data, so the app's own data stays isolated. But Mono's file dialog stores its last-used folder under HOME/.mono, and HOME still points at the real user's home. If an earlier run left a folder there that has since been deleted, for example a temporary test directory, the next dialog stalls and the test hangs.

The fix is to set HOME to Data as well, next to XDG_DATA_HOME and before the setup callback runs. That way a test can still override it through setup if it needs to. This reuses the existing Data isolation and avoids clearing files in the real HOME/.mono. Whether Data is fresh for each run still needs a look. A useful test opens the file dialog twice across runs after the remembered folder is removed, and checks that the dialog does not hang.